The session-key class that holds `UserEntryID` and `SessionID` is now referenced as `ErpWeb.Services.Models.Sessions` across the model classes. This model still points at `ErpWeb.Services.MyCode.Sessions` in its paging and row-navigation query builders (`ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext`).

Those builders sit behind `#if REPEAT`. The stale reference stays hidden until someone turns that symbol on, and then the build breaks.

Every reference here should use the `Models` location. The SQL text the builders produce must stay exactly as it is now.

The five static builders produce an `EXEC` string against `SysDataSP`. Each one reads the current user and session through `Utils.GetSessionValue(..., "0")` and appends the search text through `Utils.valNull`. Each then adds its own trailing parameter: paging (`@pageNumber`, `@pageSize`) for `ALL`, and `@GetRowNo`, `@GetLastRow`, `@GetPreviousRow` or `@GetNextRow` for the row methods. The only thing tying this code to the old layout is the fully qualified `ErpWeb.Services.MyCode.Sessions.UserEntryID` and `...SessionID` in every method, ten references in total.

The cause is the move of the `Sessions` key type into the `Models` namespace. Sibling model classes are being updated to `ErpWeb.Services.Models.Sessions` alongside this one. One of them still reaches `Utils` as `MyCode.Utils`, so only `Sessions` appears to be moving, not the utilities. If this file keeps the `MyCode` path, it disagrees with the rest of the project, and it stops compiling with `REPEAT` defined once nothing named `Sessions` is left under `MyCode`.

This file already sits in `namespace ErpWeb.Services.Models`, so a bare `Sessions.UserEntryID` would probably resolve. I still intend to keep the fully qualified form. The other model files keep it, and these blocks are marked as duplicated from elsewhere (the comment says they are built in NfcPaymentQr.cs). Keeping the text identical to its source makes the copies easy to compare and regenerate, and it avoids any chance of `Sessions` binding to a different type with the same short name. I also will not add a `using` or alias, because the sibling files use the plain fully qualified name.

The main hazard is that everything here is inside `#if REPEAT`. In a normal build the compiler never checks these lines, so a missed reference produces no error today. It only fails when someone defines `REPEAT` or copies the block into a live file. For that reason I want the guarded code fixed as carefully as live code rather than left for later. Nothing about the SQL text changes, including the `"0"` defaults, the `null` first argument and the invariant-culture formatting. The only difference is where the session keys are looked up.

Other places probably need the same treatment. Other hand-written models still need a look. So does whatever produces these methods in the first place; another file's guard comment says its copies are built in ModelCreate.cs, and if that generator still emits `MyCode.Sessions`, regenerating would bring the old reference back. The definition of `Sessions` itself, and `Utils.GetSessionValue`, which takes these keys, should be checked so the parameter type matches the relocated class. A project-wide search for `MyCode.Sessions`, including text inside `#if` blocks and templates, should come back empty when I am done.

For testing, I want a build with `REPEAT` defined, so the guarded builders actually compile against the new namespace. Beyond compiling, a check should pin down the output strings: with known session values for user and session, `ALL` with a given page and size, and each row method with a given id, should produce exactly the same `EXEC` text as before. That shows the reorganisation changed no query. A case with no session values set should still yield `0` for both.